Callers of the popup dialog service cannot choose whether a popup fades in or appears at once. They also cannot show a popup the user is unable to dismiss. Today a progress dialog the caller must close can still be closed with the back button. Callers need to be able to turn off the fade and to mark a popup as non-cancellable. The call should not block the caller in the non-cancellable case, because the caller has to close the popup itself.

Right now ShowPopupAsync only takes the context, the PopupViewSettings and makeCallingThreadWaitForPopupClose. When that flag is true, it awaits PopupClosedTaskCompletionSource. The progress dialog in the purchase-order send flow passes false positionally so it can close the dialog later, but nothing stops the user from pressing back. The back-button handler only blocks EventNotificationView and SetRealStartDateView. I'll add animate, cancellable and ignorePresentingFirstViewController parameters to the interface and to this implementation. The implementation copies animate and cancellable onto the settings object as Animate and IsCancellable, so the layout can skip the fade and the back handler can read the top popup's settings through the new CurrentPopupSettings. I'm using a flag on the settings instead of extending the list of view types in the back handler, because the view-type check doesn't scale to arbitrary view models. ignorePresentingFirstViewController only matters on iOS, so here it is accepted and does nothing.

One edge case: a non-cancellable popup with the wait flag on would hang the caller forever, so I'll only await when the wait flag is set and the popup is cancellable. One side effect needs care: the explicit animate and cancellable values overwrite any Animate or IsCancellable already set on a passed-in settings object. The progress call site switches to cancellable: false. Tests should check three things: a non-cancellable popup returns while it is still open, back leaves it open, and animate false shows it at full opacity right away.